The presenters repeat the same storage keys and magic values as bare literals: "listadedispositivo", "uidequipamento", "notificacaoativa", the "pcr" domain prefix, and the 15000 ms delay before checking for an existing PCR. A typo in any copy silently reads or writes the wrong slot. Each value should be defined once and shared. Callback parameter names such as arg1/arg2 or obj should say what they carry. Behaviour must not change.

In the attendance presenter the timer that checks for a PCR is created with a literal 15000 and re-armed through timerVerificarExistePCR.Change with the same 15000. VoluntarioCadastradoEmOutroDominio reads the device list under the literal "listadedispositivo". The principal presenter and the other presenters repeat that key, plus "uidequipamento", "notificacaoativa", "push_recebida_nao_lida", "mostrou_walktrue" and the "pcr" prefix they join to TagBroker or subDominio. Nothing ties these copies together, so a misspelled key would make Recuperar return null or false rather than fail loudly. I want each value on the shared Constantes class, and every call site points to it. That includes the two timer sites, so the initial delay and the re-arm delay cannot drift apart. Each constant has to keep the exact current literal, because data already saved on devices sits under those keys.

Along the way I'm renaming parameters whose names carry no meaning. OnCredencialException(arg1, arg2) becomes (mensagem, dominio), where mensagem is still what reaches the view. PCROnError's obj becomes mensagem, RunInBackGrounds' obj becomes ct, and the principal presenter's instalacao field becomes equipamentoId, matching the others. Other presenters may still hold literals, and those need a look. A test should check that each constant's value equals the old literal, so stored data still loads and the delay stays at 15000 ms.